Across the Eat, Sleep and Shower scenes, scripts switch objects between rendering layers using bare numbers: 10 while a tool or food item is held in front of the camera, and 0 when it goes back. Nothing in those calls says what 10 means, and any future renumbering would mean hunting down every literal by hand. I want these layer changes to refer to named layers, so the intent can be read at the call site. Behaviour must stay exactly the same.

Right now this script calls Entity.UnityObject.SetLayer(10) when the tool is picked up and moves PourEffect to 0. It drops back to 0 when the "倒" move completes. For the rice-paste case of "水壶" it goes back to 10, and it returns to 0 after the return move, just before dragEvent3D is re-enabled. The same 10/0 pattern appears throughout the other drag scripts. The comments explain it ("Layer 10 is set while the tool is held"), but the calls themselves are magic numbers.

I'll replace each literal with a named layer: GameLayer.道具 for 10 and GameLayer.Default for 0. I'm not looking layers up by name at runtime. A typed value keeps the calls cheap and checked by the compiler. This only works if the layer members' underlying values are still 10 and 0, and if SetLayer accepts the enum, either through an overload or an implicit conversion. I still need to look at how GameLayer and the SetLayer extension are defined, on both UnityObject and GameObject. The ordering must stay as it is, especially the reset to Default followed by the switch back to 道具 for rice paste. Every scene that uses these literals needs the same substitution, including the Sleep and Shower scripts and the pour paths. The existing comments still refer to "layer 10", which is fine but could mention the name. A test should confirm that a held item ends up on layer index 10 and a returned one on 0, exactly as before.